Project copying needs tests for the case where the copies must point at each other. With "replace references" on, a copied assembly and its copied drawing should refer to the copied parts in the destination, not to the originals. A part from another project is not copied, and its reference must stay as it was. Before any reference search, the copier should only say "Поиск ссылок не произведен" and copy nothing. The plain copy should also put a file from the project's own folder at the top of the destination.

The existing copier test selects asm.a3d, runs mnuProjCopy and checks only that Sub/part2.m3d lands under the destination with its subfolder kept. It never checks where a file from the project folder itself goes, so I add an assertion that asm.a3d ends up directly in the destination. The replace-references mode, reached through mnuProjCopyRepRef, has no test yet. I still need to look at how the copier builds its file list and rewrites links in that mode before I trust it.

The new test sets up an assembly in Pr1 with three links: part1, Sub/part2, and a bolt from Pr2. The bolt belongs to another project and is not copied in this mode, so its link must stay exactly as written. Running the copy before mnuCmdFindRefs must produce only the one message and an empty destination, because without a search the copier cannot know the references. After the search, the replace mode is switched on and the copy is run again. The copied asm.a3d must then link to part1.m3d and part2.m3d directly in the destination, so Sub is flattened in this mode. The copied part1.cdw, a drawing that contains part1, must also link to the copied part1.m3d.

One detail needs care. The rewritten links are compared against Path.Combine of the destination, while the original links use forward slashes. That pins down the form the copier writes, which is probably the platform separator. If the copier writes a different form, the test or the code has to agree on one. The test asserts with Contains on lines, so line order in the files does not matter, and only the reference lines are checked.